Other parts of the host cannot add their own objects to a battle scene that BattleScenes builds. The Survival builder even calls BuildBattle through reflection because the method is private. Host code needs a supported way to build a battle and then add objects of its own, such as log or end-panel pieces, to the same UI.

Right now BattleScenes.BuildBattle is a private static method. It calls SetConfig, builds the scene's objects and the UI canvas, and adds the flag panel when the mode is Flag. The Survival builder gets at it with GetMethod and BindingFlags.NonPublic and then looks the "UI" object up again by name. That breaks quietly if the method is renamed, and every caller has to find the canvas for itself. I am making BuildBattle public so callers can call it directly. I am also adding a static event that passes the mode and the ui Transform. BuildBattle raises it as its very last step, after its own objects, so subscribers can count on the scene being complete.

The alternative is to give BuildBattle more parameters or per-mode branches. That would tie this file to every consumer, and an event keeps each addition local to the code that owns it. Invoking it with ?. handles the case where nothing has subscribed. The reflection call in the Survival builder becomes a plain call. A test should check that a subscriber receives the mode it was built with and the same canvas that holds the other panels, including for Flag mode.